The loop that lines up the talked-to tutorial NPCs behind the player uses a single-letter variable, `n`, for the NPC's position in `TutorialNpcs`. Next to the loop counter `i`, this makes the follower-chain code harder to read than it needs to be. Give that variable a descriptive name. Behaviour must stay exactly the same.

The loop walks `Talk.TalkedIndex`. For each entry it takes the stored value as an index into `TutorialNpcs`. It places that NPC 2.75 units along z from `Talk.EventPosition`, scaled by `i + 1`, and disables its `BoxCollider`. It then sets the NPC's `TutorialNpc.Target` to the player when `i == 0`, and otherwise to the NPC at `Talk.TalkedIndex[i-1]`. Two indices live side by side here: `i` is the talk order and `n` is the slot in `TutorialNpcs`. With names that short, a reader can easily mix them up, or can misread the `[i-1]` lookup as indexing `TutorialNpcs` directly.

I'll rename `n` to `npcIndex` inside this loop only. It is a local declared in the loop body, so no other code can depend on it. I'll leave the `[i-1]` expression as it is rather than pulling it into a second local, which keeps the change to a pure rename. Positions, collider state and follower targets all stay the same, so the existing behaviour is what a test should pin down: each NPC gets the same position, a disabled collider and the same chain target as before.